Orders created from the SUZ order window do not send a template chosen for the product group, the line's card type, or the short/long code choice the user makes. The codes ordered can then come back in the wrong format. Each product should carry the template that matches those choices.

Today the detailed SuzOrderProduct constructor takes the gtin, output type, quantity, goodId and producer INN. It derives CisType from the output type, but it leaves TemplateId to whoever builds the product. SuzOrderWindow never sets it. The existing client test only gets a template because it assigns SuzCardType.Template(group, SuzCardType.Standard) by hand, and that yields 72 for milk. So the window's group, the row's CisType and ShortCodeSelected never reach the order.

I want the product to work out its own template. I'll pass group, cardType and shortCode into that same constructor and set TemplateId from SuzCardType.Template(group, cardType, shortCode). That way no caller can forget it, which is better than patching the window with an initializer. The window then passes _productGroup, row.CisType and ShortCodeSelected. The CLI path uses the short constructor, so it still needs its own template; I'll set it explicitly with the Standard card type. The test should build a milk Standard line with the short code chosen and pin templateId 73. It should also still check cisType UNIT for an empty output type and that goodId is absent.